The XML-backed configuration storage mishandles arrays whose static type is object. If a caller stores an array through a typed-as-object value, it is not written as a list of values. Reading a ValueList back as object fails instead of giving back an array of strings. Typed reads that go through the cached raw value throw on a type mismatch instead of falling back to the normal path. And if a save throws, the pending-save counter can get stuck, so later changes may stop reaching disk. All of these should work reliably.

Today the read path treats a "ValueList" element as an array only when the requested type is an array with an element type. A request for object therefore cannot take that branch. On the write side, the ValueList is produced only when typeof(T).IsArray, so an array passed as object is not written as a list. I'll widen the write check to also fire when the runtime value is an Array. On reads, I'll accept typeof(object) as well. With no element type to go on, I'll build a string array, because string is the only element type I can assume without more schema information. An empty ValueList still becomes null.

In the cached lookup, the code casts rawStorageValue to T directly. When the cached object has a different runtime type, for example a string[] that was cached under object and is now wanted as some other array type, that cast throws. The surrounding catch then reports failure. I'll use a type-pattern check instead. When it doesn't match, I'll defer to DoTryGetValue with the same key, so the stored XML gets converted properly instead of giving a false negative.

Save increments _SaveCounter, does the temp-file write and File.Move under _SaveSync, and then decrements. Any exception along the way, such as an IO failure, skips the decrement. Once the counter sits high enough, the `<= 2` gate never lets another save through. Wrapping the body in try/finally keeps the counter balanced.

Tests should cover round-tripping an array stored as object, reading an empty ValueList as object (expect null), and a typed read after a mismatched cached value. They should also check that a save failing with an IO error does not block a later save.